Across the HMI controls, port properties declare their direction with many overlapping HMIPortDirection names (InputOutput, InOut, In, ReadWrite, Write, and others). This makes them hard to read and inconsistent. Each port should say plainly whether it is an input, an output, or both.

In this control, the value property is declared with HMIPortDirection.InputOutput, and the Enabled property with HMIPortDirection.In. Other controls say the same things with different names: InOut, ReadWrite and ALL for bidirectional ports, In and Write for inputs, Read for outputs. That leaves several spellings per meaning. I am narrowing the vocabulary to Input and Output, combined as flags when a port goes both ways, with HiddenOutput replacing Describe for the hidden mouse ports elsewhere. So the value property becomes Input | Output, and Enabled becomes Input.

I am not introducing another combined alias. Keeping a single shorthand would just recreate the duplication I am trying to remove. Combining flags only makes sense if HMIPortDirection is a [Flags] enum whose Input and Output bits are distinct, and I still need to check that. Once the old members are dropped, every remaining use across the project has to be migrated or the build breaks. I also need to look at how the port-discovery code tests direction: it has to check flags, not compare for equality. A test should confirm that this control still exposes its value port as both readable and writable, and Enabled as input only.